The private helper that clears the per-problem results has a name saying it only resets the build result. It is also called before a second operation, so the name misleads readers. It should get a name that matches what it does, with no change in behaviour.

Today `ResetBuildResult` loops over `this.Problems` to clear their results. Two background routines call it first, each through `Invoke` on the UI thread. The comment in the first routine explains the intent: `Invoke` is synchronous, so every result is cleared before the loop starts, and wrappers that are not ticked keep a null result. The second routine uses the same call before its own loop over `Problems`, so the "Build" in the name describes only one caller. That makes the second routine look as if it borrowed a build-specific step.

I could split the helper into two methods, one per routine. But both callers need the same clearing, so duplicating it adds nothing. A plain rename to a neutral name fits better. The method is private, so only the two `Invoke` call sites in this class need updating, though a quick search for other references is cheap. Behaviour must stay identical: clearing still happens synchronously before each loop, and unticked problems still end with a null result. A test of that ordering and null outcome should pass unchanged.